The workspace header's overflow-folding code uses variable names that don't match what they hold, and that makes it easy to misread. The local in the folding routine is called "desired width with overflow button", but it holds only the overflow button's own width. Inside GetElementDesiredWidth, the local called "width" is really just the element's horizontal margin. Rename both so that the folding arithmetic reads correctly. Layout behaviour must not change.

The folding routine measures WorkspaceHeaderOverflowButton with measureWhenCollapsed forced on. Once something has to fold, it subtracts that value from availableWidth so the button's slot is reserved. The comment gives the example of 598 available minus a 40px button leaving 558. The value is the button's own width, margins included. It is not a total row width "with" the button. The name desiredWidthWithOverflowButton suggests the second meaning, and it sits right next to desiredWidth, which is the real row total. A reader could easily think the wrong quantity is being subtracted.

GetElementDesiredWidth has a similar problem. Its local width is set to Margin.Left plus Margin.Right. It is returned alone for a collapsed element that isn't force-measured. Otherwise it is added to the larger of DesiredSize.Width and ActualWidth. Calling it width hides the fact that it is only the margin term and that the content width is added afterwards. horizontalMargin says exactly what it is, and overflowButtonWidth says what the caller actually holds. I'm renaming rather than restructuring because the logic itself looks right. Each name is local to its own method, so no other code has to change.

Because this is a pure rename, every return value and comparison stays identical. That includes the early return when desiredWidth fits within availableWidth, the margin-only result for collapsed elements, and the Visibility restore in the finally block. No test should need updating. An existing folding test probably already pins the arithmetic: overflow button width plus margins subtracted once when anything folds, and nothing reserved when everything fits. Such a test should pass unchanged.